The management start-up tests don't run against a real Workforce database. They hand-build two simplified security tables and a fake settings object. So they can pass while log-on, menu construction or date setup fails against the schema and site settings the application actually installs and registers.

The tests should log on against a database installed by the normal upgrade path, seeded with the same planner group and users. The main form should be built from the site settings the program registers in the container. The date the date controller starts on should be checked against those settings rather than a fixed weekday.

Today, `LogOnAsPlanner` creates a fresh database per call from `SqlStandIn.ConnectionString` with a random name. It then issues its own `CREATE TABLE` statements for `SecUserGroup` and `SecUser`, with a column set I wrote by hand. It inserts a group whose access key holds only bit 211, plus an active "planner" and an inactive "left". After that it points `BaseDBManager.GlobalConnectionString` at that database, calls `Program.ConfigureContainer` and logs on.

The menu test goes further from reality. It builds a `BaseConfiguration` itself with Monday as the start day and a fixed roster cycle date. It then asserts that the `DateController` resolved from the container sits on a Sunday. Nothing here exercises the real schema or the real settings registration. The Sunday assertion only holds because of the values the test invented, or because of whatever the controller defaults to. I can't tell which without looking.

I want the database to come from the same place a real install does. I'll run `UpgradeWorker.RunUpgrade` with `WorkforceDbSchema` against master, using a short generated name. Then I'll build the catalog's connection string from the master one.

I add `Persist Security Info=True` to the master string. The reason is that a `SqlConnection` probably strips credentials from its `ConnectionString` once opened, and I derive the new string from it. The worker also needs a `BackgroundWorker` that reports progress and a `DoWorkEventArgs` passed by ref, so I supply throwaway ones.

Installing a schema is far heavier than two `CREATE TABLE`s, so I do it once per test class behind a `Lazy<string>` rather than per log-on. The seeded rows are the same as before, but they now go into the installed tables. Inserting only the columns I name relies on the real tables defaulting the rest. That includes `IsActive` for "planner", which I should confirm in the schema.

Because the database is shared, `Execute` now takes a connection string and opens its own connection per statement. Log-on moves into a `LogOn(userName, password)` helper. It still sets the global connection string and reconfigures the container on every call. That way each test starts from a freshly configured container, even though the database persists.

The first test then reads as three symmetric calls: a wrong password, the inactive user, and the correct credentials. Previously the second and third calls leaned on the global string left behind by the first.

For settings, I use `Program.RegisterSiteSettings()` instead of a hand-built `BaseConfiguration`. I assert that the instance it returns is the one the container resolves as `IConfiguration`. That pins down that the main form and the container see the same settings.

The date check can no longer hard-code Sunday, because the start day now comes from whatever the installed database holds. Instead I compare the controller's `Current` with `DateUtilities.Weekending(DateTime.Today, start day from settings)`. This needs `WorkforceManagement.Views` imported so `DateController` resolves unqualified. It also needs `System.ComponentModel` and `WorkforceUpgrade.DLL` for the worker types.

One edge worth noting is that this compares against `DateTime.Today`, so a run straddling midnight could in principle disagree. I accept that risk rather than injecting a clock.

The tests should establish five things:
- A wrong password and an inactive user both yield null.
- The correct credentials register the returned user in the container.
- The main form's menus create their commands through the container.
- The revenue forecast command still creates a `RevenueEditorForecastCommand`.
- The date controller starts on the week-ending date implied by the registered settings.

The databases are created under random names and never dropped. That probably deserves a cleanup later, but it isn't part of this change.